The crate overview screen shows wrong text in several fields. These are the card amount, the unlock time, and the per-rarity "x" counts on the card slots. Each holds a runtime number or a formatted time. Right now each one is treated as a localisation key and looked up, so it does not show the number or duration that was computed. These fields should display exactly the computed values, so players see correct crate contents and timings.

In CrateOverviewView, the setup code fills the gold range with LocalisationManager.ApplyLiteral. But it passes the card amount, which is MaxMercenaryXp applied to the arena index as a string, to ApplyLocaleId. The time field gets the same treatment with the output of DateUtils.TimespanToFormattedString or SecondsToFormattedString. So does the "x{0}" rarity text built in the card setup path. None of these strings is a locale key. They are values built at runtime. Running them through key lookup probably yields a missing-key marker or the raw key, rather than the intended text.

The fix is to use ApplyLiteral for these three calls, matching the gold field just above. I considered adding locale keys with format placeholders and using ApplyFormattedLocaleId, the way buyNowAmountField does with "hard_currency_price". That would need new localisation entries. For plain numbers and times that are already formatted, it adds little. The one thing that might need translating is the "x" prefix, and keeping it literal matches how the string is built today. I also need to check that the time formatting in DateUtils is localised on its own, or accept it as is. The buy-now field stays on the formatted locale ID, since it uses a real key.

Edge cases include a rarity value of zero or less, which falls back to UnknownString. That still passes through the literal path, so UnknownString needs to be a display string and not a key. A test should check that each field's text equals the computed string exactly. That covers both branches of the time display, remaining time and total unlock time, and the unknown-rarity fallback.